This overworld UI code has small readability problems. A scroll result is stored in a variable that nothing reads. A cooldown is put in a temporary that is returned straight away. In the recent-scores clamp, `maxSupported` holds the history length and `historyLength` holds the capped maximum, so each name describes the other's value. Behaviour should stay exactly as it is, with names that say what the values are.

When the table is not showing recent scores, the scroll handler calls `table.Scroll` and keeps the returned bool in `result`, which is never read. I will drop the binding and just make the call. Whether that return value ought to drive anything, such as feedback when scrolling hits an end, still needs a look, but this change keeps behaviour as is. `GetScrollCooldown` picks 0.15 s for recent scores and 1/25 s otherwise, puts it in `cooldown`, then returns it. Returning the conditional directly reads better, and the timings stay the same.

`UpdateRecentScoresShown` is where the naming actually misleads. The value from `GetScoreHistoryLength` is the history length, so it should be called `historyLength`. The value after `Math.Min(..., 20)` is the most entries we show, so it should be called `maxShown` and passed to `Mathf.Clamp` as the upper bound. The arithmetic is unchanged. The existing doc comment already notes the zero-length-history edge, where the clamp bounds cross. Tests should confirm that results stay clamped to between 1 and the smaller of 20 and the history length, and that both cooldown values are unchanged. Related files get similar renames at the same time.